The daily challenge list's star reward panel goes untested on a later visit the same day. I want it to show the day's total stars. Claiming the 15-star reward should pay the player once and then stop offering it, so repeat claims can't pay twice.

The current test for a later same-day visit only checks that the daily list doesn't reset and that the row still shows "Hills". The daily star reward panel, Custom_DailyReward, is never built or checked. The scene description lacks it too. LevelManager has no Daily_Reward field bound, so the panel has nowhere to live. I'm adding the binding and a Custom_DailyReward entry backed by ChapterReward in the scenes file. ParsingTime probably puts that prefab in place after a reset, but that still needs a check.

For the test, I seed five more daily maps at 3 stars each on top of the earlier progress, and expect TotalStar to read "17/45". Then I click Reward_1, confirm in the DailyChallengeReward popup, and click Reward_1 again. The test should pin down that Reward_1 ends up inactive, that CheckDailyMapReward(0) is true, and that cash rises by exactly 20. Exactly 20 means the second click paid nothing.